Scissors that are placed and then released, drag-ended or moved away without ever being assigned a bush currently throw an error when they stop cutting. They should simply be used up and destroyed cleanly, because scissors can exist in the garden without a bush target.

Today StopScissering assumes the bush field is set, and its doc comment says so outright. It reads bush.Elements to decide whether to re-enable the bush's BoxCollider2D, then calls bush.OnCuttinStop() unconditionally. When scissors are instantiated and dragged without ever touching a bush, bush is null. The first dereference throws, so the animator reset and the destruction that follow never run. The scissors linger and the engine records an error. Every stop path goes through this method, so release, drag end and moving away all hit it.

The fix is to treat the bush as optional. I guard both the collider re-enable and the OnCuttinStop call with a null check, leave the animator and destroy steps unconditional, and update the comment to match. I'm choosing not to bail out early on a null bush, because the scissors must still be used up. A test should instantiate scissors from the bush's Prefab, drag them, run briefly, and assert that the scissors are gone and Engine.Errors is empty.